The HMI controls name their private fields with an "m_" prefix, which no longer matches the naming convention the rest of the project uses. LedDisplay, Led, BaseGraph, PieChart and the other controls should all use the project's chosen prefix for instance and static fields, so the library reads consistently and new code follows one rule. This is only a readability and maintenance clean-up. Public properties, designer attributes, defaults, painting and the segment display logic must behave exactly as before, and no designer-generated form code may need changes.

In LedDisplay every backing field carries an "m_" prefix. That covers the value, resolution, precision, gradient and colour settings, the border settings, the two Caption objects, the segment state and shape arrays, and the static digit table. The property setters write these fields and then call Invalidate, and Resolution also calls CreateSegments. OnPaintBackground, OnPaint, CreateSegments, SizeSegments, DrawSegments, SetSegmentValues and DisplayText read them. The sibling controls use the same prefix, including Led, BaseGraph and PieChart, so the fix has to be a coordinated rename across the library and not something local to this file.

I am replacing "m_" with "my" and leaving the rest of each name alone, so m_Value becomes myValue and m_SegmentShapes becomes mySegmentShapes. I considered dropping the prefix and using plain camel case instead. That would clash in the setters: a field named value would be hidden by the setter's implicit value parameter, and the Value setter would become harder to read. A short prefix avoids that and keeps each field visibly tied to its property. I am also keeping the fields as explicit backing stores rather than turning them into auto-properties. Several setters do more than store, such as the Caption sub-object writes and the CreateSegments call, and the paint code reads the fields directly.

Scope is the main risk. Each property here probably has a getter that reads the same field, and the getters need the same rename or the build breaks. That failure is loud, which helps. In LedDisplay all the fields are private, so nothing outside the class can depend on them. BaseGraph is different because its axes fields are protected internal and its area field is protected. The derived chart classes, and anything else in the assembly that touches m_XAxis, m_YAxis or m_Area, have to move at the same time. I also need to check for reflection or string-based lookups of field names anywhere in the project, since the compiler would not catch those.

Designer serialization works through property names and DefaultValue attributes, not through field names, so existing forms should load and generate the same code. The long comments about DefaultValue literals and the stated defaults refer to properties and descriptions, not to field names, so they can stay as they are. The initializers must keep their values exactly: Resolution.FourDigits, precision 7, LimeGreen on, RGB(0,64,64) off, Fixed3D border, White and DarkGray border colours, border size 2, and Arial 8 captions. Those values are what the descriptions promise.

The segment logic must come through untouched. CreateSegments sizes the arrays at (int)resolution + 1 cells by 8 segments. SetSegmentValues fills cells from the right, uses the digit table for digits and 'O', uses 0x38 for 'L', puts a minus on segment 6 of cell 0, and applies a pending point to the digit before it. DisplayText starts from the smaller of the precision and digits − 1 decimals and counts down. It returns the first result whose length, not counting the point, fits the digit count, and otherwise returns "OL". Only identifiers change in those methods, and the expressions stay the same.

To verify, the whole solution should build cleanly, including the graph subclasses. A behavioural test should pin DisplayText and the segment state before and after the change. The cases are a negative value, a value that needs fewer decimals than Precision, and a value too large for the resolution, which must produce "OL". The test should also check that changing Resolution resizes the segment arrays. A designer round-trip on a form that contains each control should produce no changes to the generated code.